Setting a video view's Source currently fetches the media on a worker thread, so playback is started off the UI thread. A failed download also crashes the app instead of being handled. The fetch should hand playback back to the UI thread. A download failure should leave the view without a player and no crash.

Today the Source setter stores the delegate and calls Task.Run(() => FetchSource()). The whole method runs on a thread-pool thread, and that includes the playback code that follows the await. Starting a player from there is probably what breaks, since UI objects generally need the UI thread. If I call FetchSource() straight from the setter instead, it begins on the caller's thread, which is the UI thread when the setter is used from view code. After await _source() it probably resumes there as well, provided the context has a synchronization context. I still need to check that FetchSource is async void or that its returned task is handled. Otherwise an exception thrown past the await becomes unobserved or crashes the process.

For that reason I wrap await _source() in a try/catch. It logs the cache path and message with Console.WriteLine and then returns, so no player is made from a missing cache file. The early Path requirement stays the same. A cached file still skips the fetch. Tests should cover two cases. A throwing source delegate must not crash and must create no player. A successful fetch must start playback on the UI thread.